Toolbox data-source nodes can end up with a corrupted or inconsistent child field list. This happens when their fields are refreshed while something else is working with the same child collection at the same moment. Refreshing a node's fields should never leave its children half-rebuilt or throw from concurrent modification.

RefreshFields is called from two places when a node is expandable. One is the initialization path, which is followed by setting IsInitialized after the fields load. The other is the refresh path. Neither call holds any lock, and RefreshFields probably clears and rebuilds the node's children in `this.nodes`. If a load and a refresh overlap, the collection can be mutated mid-iteration. Another thread reading the children could do the same. That gives duplicated or missing fields, or collection-modified exceptions.

I'll wrap both RefreshFields calls in `lock (this.nodes)`, so the collection itself is the lock. Any other code that enumerates or edits `nodes` can then take the same lock without a separate sync object. Those other access sites still need a look to see whether they lock too. I'm locking at the call sites rather than inside RefreshFields, which keeps the method body unchanged. A test should run overlapping refreshes and check that the child list ends up complete and free of duplicates.